The BCP helper code has picked up redundant constructs that make it harder to read. One line assigns the same variable twice. One flag is set through a ternary that only returns true or false. A value that is already a string gets converted to a string again. There are temporaries used only once, a needless cast on the stream that saves the batch script, a placeholder doc comment, and extra parentheses in the size formatting. I want these tidied so the code reads plainly. The generated bcp commands, saved scripts and size labels must stay exactly as they are.

This is a readability pass, so the main thing I have to hold onto is that nothing observable changes. The batch-flag handler computes `_IsBatchScreen` with a conditional that yields false when `tbConnection.SelectedIndex == 0` and true otherwise, which is just the comparison `!= 0`. In the batch loop, `SQL = SQL = string.Format(...)` assigns twice to the same variable, and one assignment is enough. In the startup path, `args[0]` is already a string, so the `.ToString()` adds nothing. In the other form, the stub "Initial" summary on `frmExecute` and the parentheses around `1024` carry no meaning.

Inlining the hints temporary needs care. `sbHints.Remove(...)` mutates the builder before `ToString()` runs, and it still does that when the call moves inside the `Append` chain. The `sbHints.Length > 1` guard stays, so the quoted `-h` argument comes out the same, trailing comma trimmed. For the save path, `_SaveFileDialog.OpenFile()` returns a `Stream`, and the code only calls `Write` and `Flush` on it. Holding it as `Stream` therefore needs no downcast to `FileStream`. The dialog probably hands back a file stream anyway, so this doesn't change behaviour; it just drops an assumption the code never needed. Constructing `UTF8Encoding` inline keeps the no-argument constructor. `GetBytes` writes no preamble either way, so the comment about the byte-order mark still holds.

I'll leave the KB/MB rounding alone apart from the parentheses, since `(1024)` and `1024` are the same divisor. To pin this down, tests should check three things. First, a built command with several hints still ends `-h"TABLOCK,FIRE_TRIGGERS" ` with quotes and no trailing comma. Second, switching tabs sets the batch flag only for indexes other than 0. Third, a saved batch script is byte-for-byte the UTF-8 text of `txtBatchBCP` with no leading BOM.